In the PresentationPart converter, the code that registers a part's relationship from the presentation names its part URI `handoutUri`, although it serves whatever part the instance represents. The misleading name confuses readers and should describe the variable's real role, with no change in behaviour.

Right now the method builds two absolute URIs by prefixing "c:": one for the presentation, from PresentationMLPresentation.GetInstance().uri, and one for this part, from its own uri field. It calls MakeRelativeUri between them and then creates an internal relationship on the presentation's PhysicalPart, using the inherited _RelationType and _RelationId. Nothing in that logic is about handouts. The variable is called `handoutUri` only by name, which probably suggests that handout parts get special treatment when they do not.

I will rename it to `partUri`, matching how the surrounding comment already talks about "part URIs", and update its one use in the MakeRelativeUri call. The logic stays exactly as it is. In the same sweep I am also fixing other unclear local names: `complte` in the package-part relationship code and `suffix` for the temp-file buffer. All of these are local renames, so no callers are affected and no new test is needed beyond confirming that the project still builds.